Passing by wing no longer works. Players assigned to the central lane are not recognised as central, so "pass to a wing" and "pass to the middle" choose the wrong teammates, and same-wing filtering misbehaves. Central players should count as middle players throughout passing selection.

In PassingCommands, the wing-pass branch excludes teammates whose tactic.wing equals Wings.NULL. The middle-pass branch picks only teammates whose wing is NULL. The selection filter drops a target when neither own.tactic.wing nor targetWing is NULL and the two differ. All three places use NULL to mean "central player". The wing enum now has an explicit Wings.middle value, and central players are probably assigned that rather than NULL. That would explain the bug: middle players get treated as wingers, and the middle-pass branch finds nobody.

I am switching those three comparisons to Wings.middle rather than checking both NULL and middle. That keeps one meaning for "central". The catch is that a player whose wing is still NULL would now count as a winger. Before relying on this, I need to check how tactic.wing gets assigned elsewhere, so that no player is left as NULL. A test should confirm that middle players are picked only by the middle-pass branch. It should also confirm that a left player never selects a right target, while middle players stay selectable from either side.